Several scripts check boolean flags by comparing them against a local variable that always holds true, named `Encontrado`. This adds noise and makes the conditions harder to read. The checks should test the flags directly. Behavior must not change: keys still show when found, and test mode still unlocks levels.

In `CHK_LLaves.Update`, each frame declares `Encontrado = true`. It then compares `LlaveBronceada.OnLlaveBronceada`, `LlavePlateada.OnLlavePlateada` and `LlaveDorada.OnLlaveDorada` against it, activating `LlaveB`, `LlaveP` or `LlaveD` when a match holds. For a plain bool, `x == true` is exactly `x`. That means the local carries no meaning, and it even needs a comment explaining that it is equivalent. I will drop it and use each flag as the condition. I will keep the found-key comments and the `SetActive(true)` calls as they are. If any of these flags were a nullable bool, the rewrite would not compile, so I still need to check their declarations. I expect they are plain bools.

The same pattern appears in the `Start` methods of `Chk_Bloqueador_Calle`, `Chk_Bloqueadores_Cocina`, `Chk_Bloqueadores_Fases` and `Chk_Blokeo_Kanikas`, each comparing `ModoTesteo` against `Encontrado`. I will make the same change in all of them. I will also search the project for remaining uses of `Encontrado`. A test should confirm that each key object activates only when its flag is true, and that test-mode unlocks happen only when `ModoTesteo` is set.